The arc printout in this debug script labels the ring's first point as the "ring centre". That point lies on the circle's edge, not at the impact point. The output should report the true impact point and how far it is from the grenade, so a wrong landing spot shows up at a glance.

PrintArc finds the active "Dash" LineRenderers and the "Ring" LineRenderer. It prints the dash count, the first dash's colour and the ring's point count. For the centre it transforms ring.GetPosition(0) into world space. That is a point on the circle, so what it calls the centre is really off by the radius. Since the ring is drawn around the impact point, I can get the real centre by averaging the ring's world-space points. The last point repeats the first to close the loop, so I leave it out, loop to positionCount - 1 and divide by that same count. Otherwise the average would lean toward the first point.

The loop is guarded by ring != null. It divides by positionCount - 1 only inside the loop body, so a ring with only one point never reaches the division. I'll also print the distance from the "Grenade" transform to the impact point, to two decimals. This assumes Find<Transform>("Grenade") resolves whenever the ring exists. That should be checked, because otherwise the output line would fail.